The read operations for the VirtFusion plugin are hard to read and review. Every SDK type and every plugin domain type is spelled through a namespace alias, such as HostPanelResults.ValueResult<HostPanelDomain.VirtualServers.VirtualServerConsole, HostPanelEnums.PanelRefusalReason>, so simple returns wrap across several lines. The shared server-access helper has the same problem. I want these files to use plain type names, the way the create operations already mostly do. Behaviour must not change: every refusal, not-found, not-supported and connection outcome stays exactly as it is. Only the noise goes.

Right now the read operations class names everything through aliases. HostPanelDomain, HostPanelEnums, HostPanelProvisioning and HostPanelResults point into the Hostpanel.Sdk.Plugins namespaces. VirtFusionDomain and VirtFusionEnums point into the plugin's own Domain and Domain.Enums. The exception type is written half-qualified as Domain.Exceptions.VirtFusionApiException. The logic is simple: load the server, map failures through VirtFusionServerAccess.ValueFor or VirtFusionErrors.ToRefusal, then build a usage, console link, image, plan, location or account list. The alias prefixes bury that logic, and a bare Refused call grows to two or three lines. VirtFusionServerAccess carries the same set of aliases.

I want ordinary using directives for Hostpanel.Sdk.Plugins.Enums, Provisioning, Results and VirtualServers, plus the plugin's Domain, Domain.Enums and Domain.Exceptions namespaces, and then plain names throughout. The aliases were probably added to guard against a clash. The code suggests two ways to handle that: keep aliases only for the types that actually collide, or fully qualify with global:: as the create operations did for PanelClientRef. I prefer flat usings, provided no simple name is really ambiguous. The create operations file already imports Enums, Results and VirtualServers plainly and now gains Provisioning, so matching it keeps the plugin consistent.

The real risk is name resolution. The file-scoped namespace is Renrelia.Hostpanel.Plugins.VirtFusion.Application. Inside that namespace, a bare Hostpanel could bind to Renrelia.Hostpanel instead of the SDK root, which is presumably why global:: turned up elsewhere. That does not apply to using directives placed above the file-scoped namespace, because they resolve from the global namespace. I also need to confirm that nothing in the SDK namespaces shares a simple name with a type in the plugin's Domain or Domain.Enums. If one did, the compiler would report an ambiguity rather than quietly pick one. From the names I use (VirtFusionServer, VirtFusionResult, VirtFusionFailure, ValueResult, PanelRefusalReason, VirtualServerUsage, PanelAccountListResult, PanelConnectionTestResult and the rest), the plugin types all carry a VirtFusion prefix, so a collision looks unlikely. A clean build is what decides it.

I have to keep the semantics exactly as they are. Suspension still wins over a pending build in UsageAsync. A missing owner or a NotFound login link is still InvalidRequest, and a Rejected link is still NotSupported. Images are still de-duplicated by template Id. Plans and locations are still filtered on Enabled before DistinctBy. ListServersAsync still refuses an unreadable cursor before calling VirtFusion. TestConnectionAsync still maps AccessDenied to AuthenticationFailed and anything else to Unreachable. It still swallows only VirtFusionApiException from the listing, and only that exception from the outer block. Catching the now simply named VirtFusionApiException must refer to the same type, which the Domain.Exceptions using guarantees.

Other files need the same treatment so the plugin stays uniform. VirtFusionServerAccess drops its aliases for Enums, Provisioning and Results. The create operations lose the global:: prefix on PanelClientRef once Provisioning is imported. The provider's System.Net.Http.HttpClient can become HttpClient, which relies on System.Net.Http being imported there already, probably through implicit usings. That still needs a check against the project settings.

No new test is needed, since nothing observable changes. The existing tests for usage, console, listings and connection testing should pass unchanged, and together with a warning-free build they are the evidence. If coverage is thin anywhere, the branches I would want pinned are the console refusal mapping (owner NotFound, link NotFound, link Rejected) and the connection test's split between AuthenticationFailed and Unreachable. Those are the ones a careless rename could mis-wire.